Several server-backed client tests repeat the same setup and teardown. Each one points the client at the test server, composes MEF, resets the server factory, connects, and then disposes everything in a finally block. The simulation-plus-valve setup is also copied between them. The ObveRo snapshot-notify test is one such copy, and it is already drifting: unlike the DataServices tests, it starts before the client's message queue for the new simulation is empty. I want these tests to share one connected-client setup, so they stay consistent and readable and start from the same settled state.

The notify test builds its own client by hand today. It sets the SC_TEST_SIMSESSION, SC_TEST_IDATA and SC_TEST_IBROWSE variables from the ServerProcess and initializes MEF with the DataServices and ObveRo parts. It then resets ServerFactory, takes the access and model, marks the access UI-less and connects. Everything runs inside a try/finally that disconnects, disposes, resets the factory and disposes the container. The simulation is made by listing libraries, waiting for the server log line about loading libraries, creating "ada" as a Process sim, fetching the main flowsheet's unit of work, and waiting until the flowsheet's ObjectId is positive. The valve is then a hand-written GraphicalContainerInfo.

The DataServices tests' WithNewSimulation holds nearly the same code, and so does the ViewModel template test. The copies have already diverged. WithNewSimulation also waits for GetMsgQueueLenForSimulation to reach zero, because the unit of work arrives as a clean snapshot that replaces the flowsheet's children. The notify test skips that wait, so its RequestCreate can race the incoming snapshot. Folding all the copies into one disposable client session removes the divergence, and the notify test picks up the stricter wait for free.

I'm making it an IDisposable built from the ServerProcess and a parts string, and not a base class or xUnit fixture. The tests are shaped as `using (var server = new ServerProcess(...))` blocks, and the server's licence setup differs per test: "3000;3000;3004;3004" here, "3000" in DataServices. A second nested using keeps each test's server choice local and makes teardown order obvious, with the client disposed before the server. The session exposes Access and Model. It also offers NewSimulation, which does the library wait, CreateSim, unit-of-work fetch and queue-drain wait, and a static ValveAt(x) for the standard valve drop. Here that replaces the inline GraphicalContainerInfo with ValveAt(50), which should keep every graphical double at 50 as before.

The session sits in the SimCentral.Client.DataServices.Tests namespace and is internal. The ObveRo test project therefore has to compile it in itself, and I still need to check how the project files pick it up. The ViewModel test used to reset ServerFactory before initializing MEF. The session initializes MEF first and then resets, so the access is rebuilt inside the composition. That matches the comment about tests of another class having made an access outside it. The session's Dispose has to disconnect, dispose the access, reset the factory and dispose the container. Whether it also swallows errors during disconnect needs a look, since the old finally here disconnected unconditionally.

While editing this file I'm also dropping the hand-rolled IDispatcherInvoke mock in the import-cases test. That mock ran each Execute callback inline, and I'm replacing it with DummyDispatcherInvoke from the Test.API namespace. I assume it runs actions synchronously too, and that should be confirmed. After these changes, System.Collections.Generic (only needed for the Strings dictionary) and SimCentral.Client.Utilities are no longer used, and their usings can go.

The test's assertions stay the same. Notify must complete within two minutes with an empty string. The memo under the Plant_Area topic must carry the simulation name, "Base" and "North". The posted data set must have "Valve1" in process.Valve with DP in kPa, and the schema and SVG files must exist. What the refactor itself has to prove is that the notify test still passes against a session whose simulation is fully settled. The DataServices and ViewModel tests must also keep passing on the shared session, including the SessionId check that WithNewSimulation still makes.